The Add Type, Add Folder and Resequence menu commands should be available on the library node, which can be either a project or a team, and on folders. Right now their availability check accepts "the enum value right after Folder" rather than the team node. A team's library therefore may not get these commands, or the wrong node gets them. The check should name the team explicitly.

In AddType, AddFolder and Resequence, the availability test reads menu.selected.A. It returns true when that value equals ObjTypes.Project, ObjTypes.Folder or ObjTypes.Folder + 1. The comment in AddType says the third value is meant to be whatever follows WorkPackageTypeViewFolder. That comparison depends on how the enum is ordered and not on meaning. The intent is the team-level library node, so the test should compare against ObjTypes.Team directly. I'm replacing the arithmetic with ObjTypes.Team in all three classes and rewriting the comment to say that the library node is the project or the team. I'm keeping the three checks as they are rather than pulling them into a shared helper, so the change stays small.

One edge case still needs a look. Some other node type may currently sit at Folder + 1 and rely on these commands. If so, it loses them after this change, so I should check what that enum value is. A test should assert that each command is available when the selection is Project, Folder or Team, and not available when nothing is selected or the selection is some other type.